The player's vertical jump test only checks that the player gets high at some point. It never checks that the player comes back down to the same ground level. A jump that leaves the player floating, or landing at the wrong height, would still pass. The test should catch that.

Today the test does a forward move and checks that z has passed 1 and that the player is no longer jumping. It then records the current y as ground and sends PlayerVerticalJump toward a point 3 units up. After waiting one second it asserts that y is above ground + 2.5. That single sample can pass even if the player stays airborne, and it can miss the real peak. It never confirms that the player lands back where they started.

I'll first assert that y after the forward move is 0 to three decimal places, so the baseline is pinned. Then I'll step 60 frames with EngineHost.Frame, tracking the maximum y in a top variable. I'll assert that top clears ground + 2.5, and that the final y equals ground to three decimals. Using frames instead of Wait lets me catch the peak. The spider leap test gets a similar landing check, and the jump code itself probably needs a look so the landing height comes back exactly.